Calling StartAsync while a capture is already running should only reject the second call. Today it also tears down the capture in progress, so the live recording stops silently. The existing session should keep running, and the caller should still get the "already active" error.

StartAsync takes the lifecycle semaphore and then throws InvalidOperationException("Capture already active") if recording is set. That throw happens inside the same try as the real startup work. Its catch runs CloseCapture() and sets recording to false. So a duplicate start destroys the session that another caller began, and the cancellation registration and session state are probably left stale as well. The cleanup is meant only for a start attempt that fails partway.

My fix is to capture recording into a local, active, once the semaphore is held. I use that local for the guard and add an exception filter, when (!active), so the cleanup catch is skipped for the duplicate case. Moving the check outside the try would also work, but the disposed check sits inside the try too, and a filter keeps the flow in one place. With the filter, the exception passes through unchanged. I still need to check that the finally, or whatever releases lifecycle, runs on this path. A test should start a capture, call StartAsync again, expect InvalidOperationException, and then assert that recording is still true and audio keeps flowing.